LineBehaviour uses unclear local names: `txt1` in CheckSize and `mufont` in CalculateLengthOfMessage. They make the sizing code harder to read and maintain. The names should say what the values are, and behaviour must stay exactly the same.

CheckSize forces a canvas update. It reads the line count from `_contentText.cachedTextGenerator` through a local called `txt1`, then sets the RectTransform height to 15 plus 55 per line. CalculateLengthOfMessage holds `_contentText.font` in `mufont` and adds up each character's advance at size 14. The logic is fine. The trouble is only the names: `txt1` hints at a numbered series that does not exist, and `mufont` looks like a typo. I'll rename them to `textGenerator` and `font`, since those match the types they hold. Nothing else changes, so the line count, the height formula, the font size and the advance sum all stay as they are.

The same cleanup is going on in related classes, such as `cho` becoming `choice` and `g` becoming `characterName`, so I'm keeping the naming style consistent with those. Both variables are method-local, so no callers are affected. Because `font` matches a type-ish name, I should make sure it does not shadow a field in this class; that still needs a look. No new tests are needed beyond confirming that the project compiles and that the sizing output is unchanged.